The editor's cell-drawing code checks online values against several different type and flow-state names, so the same live BOOL signal can be drawn differently from one cell kind to another. This cell should follow the same rules as the other cells: a thick line for live BOOL values, and black or blue colouring for monitored or reached flow.

This cell currently gives a 3 pixel border when `_online.Type` is `OnlineValueType.Pin` and 1 pixel for every other type. It picks black for zero and blue otherwise when `FlowState` is `Undefined` or `FlowReached`, and gray when the flow is `FlowNotReached`. The connection and line cells test against `IECValueType.BOOL`, `eOnlineValueType.TYPE_BOOL` or `OnlineValueType.Bool`, and against `Unknown` or `FlowNotAvailable`, so the cells disagree about what counts as live. I am moving them all onto `NWLOnlineValueType.typeBool` and `FlowControlState.Monitored`.

Here, that means the thick border follows BOOL values, so the comment changes with it, and `Monitored` replaces `Undefined` in the colour test. I am not keeping `Undefined` as a second accepted state. That would bring back exactly the mismatch the other cells drop. Any other flow state still leaves `foreColor` as it was. Remaining uses of the old enum names elsewhere still need a check. A test should confirm a 3 pixel border for a BOOL value and 1 pixel otherwise, black for 0 and blue for non-zero under `Monitored` and `FlowReached`, and gray for `FlowNotReached`.